The renderer's converter code is full of bare numeric result codes, such as 9002, 9006, 10002, 3000 and 3005, and a hard-coded "Acrobat" process name. A reader cannot tell what each number means without looking it up elsewhere. A typo in one copy would quietly send the wrong status to callers, or break the retry path that depends on 3005. Replace these literals with named, centrally defined values that keep the same numbers, so the code reads clearly and stays consistent with the other renderer classes. Also give the vague `extension2` local a descriptive name. Behaviour must not change.

Right now the initialization code sets `initResult` to raw integers. Each app (Word, Excel, PowerPoint, Acrobat, the PDF tool, XPS) gets 10002 for an `UnauthorizedAccessException` and an app-specific number for any other exception: 9006, 9007, 9008, 9003, 9011 or 9009; Word, Excel and PowerPoint also get 9002 for an unsupported Office version. The outer catch uses 9000. The app-validation method returns the same kinds of codes. It also returns 9005 when `checkBusyErrorCode` recognises a busy message, and 9000 for other failures. The convert paths set `convResult = 3000` on an exception and compare against 3005 to decide whether to restart. `troubleShootConverter` calls `converterRefCB(3005, ...)` and kills the process named "Acrobat".

The problem is readability and coupling, not logic. The number 3005 means "rendering failed, retry". It is produced in the Word renderer and checked both here and in the job-converter thread callback. A mismatch in any one of those places would quietly turn a retry into a hard failure. The rest of the renderer is already moving to named values in `Global.GlobalErrors`, `Global.TimeConsts`, process-name and registry-key constants, and path fields. This file should use the same names so every producer and consumer refers to one definition.

I'll swap each literal for the matching `Global.GlobalErrors` member: APP_OFFICE_UNSUPPORTED_VERSION, USER_ACCOUNT_ACCESS_FAILED, APP_OFFICE_WORD_NOT_INSTALLED, APP_OFFICE_EXCEL_NOT_INSTALLED, APP_OFFICE_PPT_NOT_INSTALLED, APP_ACROBAT_NOT_INSTALLED, APP_PDFTOOL_NOT_INSTALLED, APP_OFFICE_XPS_NOT_INSTALLED, APP_GENERIC_ERROR, APP_BUSY, CONVERTER_GENERIC_ERROR and CONVERTER_RENDERING_ERROR_RETRY. For the Acrobat kill I'll use `Global.ACROBAT_PROCESS_NAME`. I could instead define local constants or a file-private enum, but that would recreate the duplication I want to remove. An enum would also change the type of `initResult`, the return values and the callback signature, which reaches well beyond this file. Plain named integer constants keep every signature as it is.

The main edge case is value fidelity. Each constant has to carry exactly the number it replaces, or callers and any external status reporting will see different codes. Mapping by meaning is easy to get wrong in one spot. For example, Acrobat returns the "not installed" code both when the instance is null and when `isAppValid` fails, and I must keep both of those on the same code. Process-name matching may be exact, so `ACROBAT_PROCESS_NAME` should hold the same string as before. The three copies of the extension-stripping block get `extension2` renamed to `extensionWithoutDot`. That rename is purely cosmetic; the logged text and the `resolveAppType` argument stay the same.

Outside this file, the `Global` class needs these members defined with the correct values. The Word renderer, the spooler helper and the job-converter thread are being converted to the same constants. I still need to check that no remaining caller compares against a raw 3005 or 9xxx that I'd leave out of sync. Other renderers (Excel, PowerPoint, Acrobat, XPS, PDF) probably return these codes too and should get the same treatment.

A test should assert each constant's numeric value: 3000, 3005, 9000, 9002, 9003, 9005, 9006, 9007, 9008, 9009, 9011 and 10002. That guards against accidental renumbering. Beyond that, a converter test should confirm that a renderer result of CONVERTER_RENDERING_ERROR_RETRY still triggers the restart branch, that an exception during conversion still yields CONVERTER_GENERIC_ERROR, and that a null app instance still yields its specific not-installed code.